Module1 has several places that turn a comparison into a boolean by wrapping it in a redundant conditional, such as "== 0 ? true : false" or "!= 0 ? true : false". These show up in the job filter setup for the email-address and date-based include flags, in both the edit-job and add-job paths, and in the skip-previous-failed enabling logic. They are noisy, trigger analyzer warnings and make the code harder to read. The wanted outcome is cleaner boolean assignments. Behavior must stay exactly the same, and the result must still build.

Right now chEmailAddressFilterInclude and chDateBasedInclude get their values from a SendMessageW call with CB_GETCURSEL on the include combo boxes. That result is compared to zero, and then the comparison is fed through a ternary that gives back true or false. The same pattern appears in two places: the edit-job path, which calls AddEditJobFilterEmails and SetEditJobFilterDates, and the add-job path, which calls AddJobFilterEmails and SetJobFilterDates. In the skip-previous-failed logic, bEnableWindow is set the same way when bStatus is 1, using d.m_nSelectFileOption != 0 ? true : false. In every case the comparison already produces a bool, so the ternary adds nothing.

The fix is simply to assign the comparison directly. I could also change the surrounding style, for example the "bEnableWindow ? 1 : 0" passed to EnableSkipPreviousFailed. That one really converts a bool to an int for an integer parameter, so it is not redundant, and I leave it alone. Likewise, "d.bEmailAddress != 0" and similar assignments are already in the direct form. I also don't want to restructure the conditions around these lines. One example is the edit path using "||" where the add path uses "&&". That is a behavioral question and falls outside a readability cleanup.

On edge cases: CB_GETCURSEL returns CB_ERR when nothing is selected. Today that makes the comparison false, so the include flag ends up false. The direct assignment gives the same result for every return value. I need the flag types to stay bool. They already take true and false, so the expression's type fits without a cast. Whatever SendMessageW returns is compared against the integer literal 0 exactly as before.

Other files carry the same idiom and are being tidied in the same way. For this file, I should check that every "? true : false" in Module1 is handled, not only the ones I noticed first. I should also make sure no remaining instance is actually a nullable or int conversion where removing the ternary would change the type.

A test should show that the include flags are true only when the combo's current selection is index zero, and false for index one and for CB_ERR. The test should cover both the add-job and edit-job paths. It should also show that bEnableWindow is true when bStatus is not 1, and when bStatus is 1 it follows whether m_nSelectFileOption is nonzero. Since the intent is no change in behavior, comparing the resulting job structures before and after the edit for the same dialog state is the most direct check.